On Linux under Mono, the folder tree shows "/" as a drive root, so subfolder paths come out like "//tmp". Mono treats those as network paths, so browsing below the root fails. Folders under "/" should resolve to ordinary local paths.

ShowTree walks DriveInfo.GetDrives() and, for every drive of the requested type that is ready, calls AddFolder with myDrive.Name as the node text. On Unix the root drive's name is "/", which is the same as PathSeparator. A TreeView's FullPath joins node texts with PathSeparator, so a child "tmp" under "/" becomes "//tmp". Mono reads a leading double separator as a UNC or network path, not as the local root.

Rather than rewriting FullPath everywhere it is used, I want to change only the root node's text to "/." when the drive name equals PathSeparator. The child path then reads "/./tmp", which still resolves to "/tmp", and other drive names such as "C:\" stay as they are. Whatever displays or compares the root node's text probably needs a check, since it now shows "/.". A test should confirm that FullPath for a child of root resolves to a local directory and that Windows drive roots stay the same.